The DataLoader install test builds its own guess of the folder layout, only Maps and Data\Lookup, so it never sees the layout the builds actually produce. As a result it asserts that no Photos folder exists and never checks that photos get installed. The test should run against the real folder layouts, confirm that photos end up in the installed Photos folder, and fail rather than hang when a handler throws.

The test currently deletes the installed folder and recreates only installed/Maps and installed/Data/Lookup by hand. That list is a copy of the install layout, and it has already fallen behind: it has no Photos folder, so the test asserts that installed/Photos does not exist. This pins down a missing-folder situation rather than the real one. Instead of adding Photos to the hard-coded list, I want the layout taken from the builds. For each folder under ../DataLoader/Data, I create the folder of the same name under Data/ next to the test. I also mirror every directory under ../GarvoTo, recursively, into installed. This keeps the test in step if either layout changes. The paths depend on the relative placement of the build outputs, so that placement needs a check.

With a Photos folder present, the loader should copy photos, so the test asserts that installed/Photos/photo0.jpg exists. The existing checks on the map bytes, parcels.dbf, OWNER.csv and the "Installation complete" message stay. Running a real install path makes a thrown exception more likely. Today a fault recorded by AnswerMessageBoxes can leave the form open. So the ThreadException handler should also call Application.ExitThread, ending the loop so the test fails instead of hanging.